When a device answers nothing to the SD-card data logger entries read, the task that fetches those entries never finishes. The null reply throws, the exception is swallowed, and the task stays unfinished, so it can stall or repeat. The read should simply end, report as finished, and publish no logger entries.

In HazelnutDeviceMonitor_LANVORIA, the nested GetDataLoggerEntriesTask throws when the reply comes back null. The comment there says so: the reply aborts the task. The catch around the work swallows the exception and does nothing else, so _finished is never set. The caller polls Finished and calls doSomeWork again, and a dropped SD card read leaves the task stuck. The smallest fix is to set _finished = true in that catch. The null-reply path already goes through it, so reaching the catch means the task has given up. Nothing is published on this path, so no empty data update goes out. I also update the comment above the throw so it no longer says _finished stays false.

For the test I use a dormant monitor from addDormantDevice, because its connection answers no command. I build the private task type by reflection with a HazelnutDataLoggerEntries(-1) and call doSomeWork at most three times. The test asserts that Finished becomes true and that DataUpdated never fires.